After a restart, a player loses lightbulbs earned by watching an ad in the shop, and their chosen language, or its font, does not come back. Both should persist across a restart: the earned lightbulb count should remain, and the game should reopen in the chosen language with the matching font.

The test flow starts the game, opens the Shop on the lightbulbs tab through GameManager.Instance.shopState and UIManager.Instance.PopIn, watches a video to earn a bulb, then picks Chinese in the ChangeLanguage popup. Once Restart() and StartGame() run, three things should hold: the "solutions" currency balance through Unibiller is 1, Language.CurrentLanguage() is LanguageCode.ZH, and the FontSwitcher's referenceFontAtlas.replacement is named Font_ZH. My guess is that at least one of these is held only in memory, or is reset or loaded in the wrong order at startup. For example, the font switcher may apply its replacement before the saved language has been read. I need to check how the balance and the language are saved and loaded in the other files.

The test has to cover the whole round trip through a restart. Checking the in-memory state in one session would miss this bug. It should also check the font, not just the language code, because the code can be right while the font is stale. Ending with NoErrors() catches anything logged during the reload.